The parents' tab in the World scene holds only a settings button, so a parent cannot mute or unmute the app's sounds from there. Add a volume toggle to the tab. Tapping it should mute every audio source of the sound manager, and tapping again should unmute them, with the icon showing the current state.

The method that builds the tab sets its speed and adds a SettingsButton sprite with a single normal/pressed SpritePair. I want a second button on the same tab, a VolumeButton placed just below the settings one at offset 0, -0.3. It needs two sprite pairs, one for "sound_on" and one for "sound_off", each with a "_pressed" variant. Building them with a Select over the two names keeps the pairs the same shape and avoids duplicate lines, so I bring in System.Linq. I assume the order of the array matters, with index 0 meaning sound on and index 1 meaning off. That should be checked against how the VolumeButton component picks a pair, and the sprite assets must exist under those names.

The test loads the World scene past the parachute intro and collects every AudioSource on AudioManager.Instance. It taps "VolumeButton" and asserts all sources are muted, then taps again and asserts all are unmuted. That test pins down the lookup name of the GameObject and the toggle behaviour across every source, not just the first one.